The character sheet's figurine should equip whatever item is being dragged onto it. The equipment model's methods are moving to slot-based names, and the figurine's press handler still calls the old equip method. It needs to follow the new API so the UI builds and equipping from the hand keeps working.

Today BtnFigurine_OnPress does nothing unless XUiC_DragAndDropWindow.CurrentStack is non-empty. When it is, it passes that stack to PlayerEquipment.TryEquipItem and takes the returned stack. If the returned stack differs from the carried one, it replaces the hand with it. That is probably the item that was worn before, or an empty stack. The behaviour is fine. Only the method name is out of step: the equipment model now exposes SetItemInEquipmentSlot, alongside IsItemInEquipmentSlot, which RequirementWearing switches to. I could keep a TryEquipItem wrapper in the equipment model, but that leaves two names for one operation. Renaming the call and the doc comment that mentions it is cleaner.

The comparison and the replacement stay exactly as they are. Any other callers of the old name elsewhere in the UI still need a look. A test should pin down three cases. With an empty hand, a press changes nothing. With an equippable stack, the hand ends up holding what the method returns. When the method hands back the same stack, probably for a non-equippable item, the hand is left untouched.